The device-setting contract classes disagree about which XML namespace they belong to. Each group of classes carries its own namespace URI, and several differ from the namespace the device actually uses for its setting schema. This file's print, RFB, firmware update, fax server, SMTP, REST, priority network and eSCL entries use one URI, while the network, SMTP/POP3 and system setting classes use others. As a result, setting requests and responses can fail to serialize or deserialize, or quietly lose data. Every contract type should share the single namespace the device's setting service expects.

Every generated class in this file, from PRINT_SETTING_ENTRY through ESCL_CAPABILITY_ENTRY, is tagged with an XmlTypeAttribute whose Namespace uses the same placeholder-style device_setting URI. The sibling contract files in Privovio.Bravalia.DeviceSetting.DeviceSettingContract each use a different URI. NETWORK_SETTING_CAPABILITY_ENTRY and its neighbours use one variant. SMTP_ENTRY, POP3_ENTRY and the other svcutil-generated classes use another. SYSTEM_SETTING_ENTRY and the APL filter classes use a third. All of these are meant to describe one schema, the device_setting part of the setting WSDL, but they do not agree.

That disagreement is the root cause. XmlSerializer resolves types and qualified child elements by namespace as well as by local name. A type declared in one namespace but nested inside a type from another produces elements the device does not recognise. On the read side, elements that arrive in the device's namespace do not match the expected one and are skipped, so properties such as copy_settingField or protocol_modeField probably end up null and nothing is reported. The fix is to make every class name the same namespace, the one the device's service actually uses.

I am keeping the namespace as a literal on each XmlTypeAttribute, rewritten in place. The alternatives are a shared const string referenced by every attribute, or XmlAttributeOverrides applied when the serializer is built. Both would centralise the value, but these files follow the generated-proxy shape, and a runtime override would hide the real namespace from anyone reading the class. A uniform literal matches how the sibling files are being brought in line. The cost is that a future namespace change has to touch every file again, and I accept that.

A few places need a closer look. Other attributes in this file may also carry a Namespace argument, such as XmlRootAttribute or XmlElementAttribute on individual properties. Those need the same value, or the element and type namespaces will still split. Nested types such as ON_OFF_TYPE_CAPABILITY_ENTRY, VARIABLE_TYPE_STRING_CAPABILITY_ENTRY and VARIABLE_TYPE_NUMERICAL_CAPABILITY_ENTRY are referenced here but declared elsewhere, and they have to end up in the same namespace. Any service contract, message contract or XmlSerializerFormat declaration that names the namespace should probably be checked too, along with any hand-written code that builds XmlSerializerNamespaces or parses raw XML with a hard-coded URI.

This cannot stay within one file. The network setting, SMTP/POP3 and system setting files are being moved to the same URI in the same change, and the remaining contract files that carry any of the old variants need the same treatment. Otherwise, mixed object graphs will keep producing mismatched namespaces. A project-wide search for each old URI variant is the way to confirm nothing is left.

A test should take a representative device response, such as a print setting or a network capability entry containing nested RFB, firmware update and SMTP entries. It should deserialize that response and assert that the nested properties are populated rather than null. A second test should serialize a populated PRINT_SETTING_ENTRY and a SYSTEM_SETTING_ENTRY and check that every element is qualified with the one expected namespace. A simple reflection test over the assembly could also assert that every XmlTypeAttribute in the contract namespace reports the same Namespace value, so a stray regenerated file is caught early.